In the rights check in Nature.BLL, the value read from the session under "RightItems" sits in a variable called o1. That name says nothing about what it holds, which makes the lookup harder to follow. It should read clearly, and behaviour must stay exactly the same.

The method reads HttpContext.Current.Session["RightItems"] into a local named o1. If that is null, it fills rightIDs through a call that needs a live request and session. Otherwise it casts the object to List<int> with as, and in both cases it then returns rightIDs.Contains(rightID). The comments already explain the caching and the as-cast. The only obscure part is o1, which is used twice: once in the null check and once in the cast. I rename it to sessionRights so it says where the value comes from and what it is meant to be.

I considered tidying more, for example merging the branches or swapping the as-cast for a pattern match. That would change the control flow, and this is meant to be a pure rename. So the null branch, the as-cast and the Contains call stay exactly as they are. If something other than a List<int> is stored under that key, the as-cast still yields null before Contains. That probably deserves its own look, but it is out of scope here. The variable is local, so nothing else in the project needs to change. A test only needs to confirm that rights found with and without a cached session entry come out the same as before.